This settings screen still talks to SQL Server through the older System.Data.SqlClient, while the rest of the application is moving to Microsoft.Data.SqlClient. Two client libraries side by side give inconsistent connection and error handling. The screen should use the same client as everything else and still build cleanly.

Today this view model imports System.Data.SqlClient, so its connections, commands and any SqlException it catches come from the legacy provider. Elsewhere, new code that reads and rewrites the App.config connection string is built on Microsoft.Data.SqlClient. I replace the using rather than adding the new one beside it. Keeping both would make SqlConnection and SqlException ambiguous, and it would keep the split between the two providers. I still need to check every catch block in this file: after the switch, a SqlException from the old namespace would no longer match. I also expect the new provider to default to encrypted connections, so connection strings for local servers may need a look.

In the account import, the bare name AccountsTree probably no longer resolves to one type once the namespaces shift. I spell out Core.Entities.AccountingComponent.BonodAccount.AccountsTree for the accountsToAdd list so the parent-before-child import keeps its meaning. A test should confirm that the project builds and that an import still adds parent accounts before their children.